The menu scripts that swap one UI panel for another all store the freshly instantiated panel in a local called `t_modeSelection`, whatever panel it actually is. The back button in the mode selection panel rebuilds the main menu into `t_modeSelection`. Its two level-choosing handlers create the level selection panel under that same name. The settings panel's back button and the main menu's settings, high score and exit buttons repeat the pattern. Anyone reading these handlers has to check the `Resources.Load` path to learn which panel is in play. Each local should be named for the panel it holds, and behaviour should stay exactly as it is.

Every transition handler in `ModeSelection` follows the same pattern. It plays a click through `_refSoundManager` when one is set, instantiates a prefab from `Resources`, parents it under the object found as "Canvas", resets its local position to zero and its scale to one, and then destroys its own game object. The back handler loads "UI/MainMenu" and the two other handlers load "UI/LevelSelection", yet all three keep the result in `t_modeSelection`. That is the one name in this class that never matches what it holds. The handlers were probably copied from the main menu's button that opens mode selection, and the local kept its old name.

I am renaming the locals only. The back handler's local becomes `t_mainMenu` and both level handlers use `t_levelSelection`. The nearby comment already says the main menu is being rebuilt, and the new name now agrees with it. I could pull the repeated instantiate-and-parent sequence into a shared helper, and that would remove the naming problem completely. But that is a structural change spanning several classes, so I am keeping this one to names only. I am also leaving `transform.parent` and the `GameObject.Find("Canvas")` lookup as they are.

The same mislabelled local appears elsewhere, so I am fixing it there too. `SettingMenu`'s back handler rebuilds "UI/MainMenu" and gets `t_mainMenu`. In `MainMenu`, the handlers loading "UI/SettingsMenu", "UI/HighScore" and "UI/ExitMenu" get `t_settingsMenu`, `t_highScore` and `t_exitMenu`. Within each method the variable is declared once and referenced three more times, and all four uses must be renamed together or the method will not compile. Each local is scoped to its own method, so the same name in two handlers of one class does not clash.

Nothing should behave differently afterwards. The prefab paths, transform settings, ad and sound calls and the `Destroy(gameObject)` ordering all stay as they are. A compile check is the main test. A manual or play-mode pass should still open each panel from each button and find it parented under "Canvas" at zero position and unit scale. It should also confirm the originating panel is gone and that the back buttons restore the main menu.